Binary scope export writes corrupt headers when a channel name, symbol name, symbol comment, NetId or file name contains non-ASCII characters such as umlauts or degree signs. The length fields record character counts, but the strings appear to be written as UTF-8 bytes. So any reader that trusts those sizes gets the string boundaries wrong and misreads every field after them. The size fields and the header-size bookkeeping should state how many bytes each string takes on disk. Then files with non-ASCII text round-trip correctly, and ASCII files stay byte-for-byte unchanged.

Today `BinaryFileHeader` and `BinaryChannelHeader` keep each text field as a char array. `NameSize`, `NetIdSize`, `SymbolNameSize`, `SymbolCommentSize` and `DataTypeSize` are set from `.Length`, which is a count of UTF-16 code units. The doc comment on the header fields even says that `HeaderSize` counts string lengths as chars. That matches the on-disk data only when every character encodes to a single byte. The strings are probably written through a UTF-8 writer; I still need to check the write path to confirm that. If they are, one "ä" in a symbol comment makes the stored size one too small, and the reader lands in the middle of the string when it expects the next field.

The smallest fix is to compute each size with `Encoding.UTF8.GetByteCount` on the char array that is already there. I keep the char arrays and the field layout as they are, so the count is in bytes and ASCII output does not change. I will also correct the summary comment so it says the lengths are UTF-8 bytes. Another route would be to switch the writer to write chars in a single-byte encoding, but that would silently lose characters, and files already written with real UTF-8 content would no longer be read consistently. Surrogate pairs are handled correctly by GetByteCount on the whole array, since it counts the pair as four bytes.

Wherever `HeaderSize` is summed from these size fields, it now comes out in bytes, which is what the comment promises. I need to check that the sum uses the size fields and not `Name.Length` directly. I also need to check that the reading side uses the sizes as byte counts when it decodes. A test should export a channel whose name and comment contain multi-byte characters. It should then assert that each stored size equals the UTF-8 byte length and that reading the file back yields identical strings and the same sample data. A second test should confirm that an all-ASCII file is unchanged.